The service test helpers are duplicated. The restart tests keep their own private routine for drawing a one-colour JPEG. The service-process helper also has its own polling loop that waits for a folder's album and reads its media. Both copy what the shared service fixture already does, but the fixture's versions only work on a fixture instance bound to its own root, client and callback. When one copy changes, the others drift. The wanted outcome is one place that writes test pictures to any folder and waits for an album to reach the catalogue with any client and callback.

Today the fixture's Picture method combines its Root with a folder name and draws a bitmap there. WaitForAlbum runs its own loop with a DateTime deadline, a 100 ms sleep and an Assert on timeout. Media(albumId) asks the fixture's own Client and Callback for the media collection. Because all three are instance methods, tests that start their own ServiceProcess in a temp root cannot use them. So RestartTests draws its pictures itself. ServiceProcess.Media has a near copy of the album-then-media polling, built on ServiceFixture.WaitUntil.

I'll split each helper into an instance wrapper that keeps its current signature and a static core. The core takes the directory, or the client and callback, explicitly. The instance wrappers then pass Path.Combine(Root, folder), or Client and Callback, so existing fixture tests read the same. I'll rewrite WaitForAlbum on top of WaitUntil, the polling helper ServiceProcess already uses, with the same failure message. The result is one polling style, not two. The lambda stores the last album it found in a local and returns whether the media count matches, and the method returns that album afterwards. Changing the fixture's wrappers to call other helpers instead would not help, because the callers have no fixture instance. Static overloads are the smallest step.

Then ServiceProcess.Media reduces to waiting for the album and reading its media into the name-to-id dictionary. RestartTests drops its private Picture and calls WritePicture with absolute folders. The private Picture always drew 64 by 48, which is also WritePicture's default, so the images stay the same. One subtle point is that ServiceProcess.Media now reads the media a second time after the wait succeeds, outside the wait. Its count should still match, since the test has just waited for it. Another is that the old ServiceProcess loop returned false when the album was missing; the new WaitForAlbum condition does the same through its album != null check. Unrelated to this file, FacesViewModel.NameFace becomes static so the person view model can share it, which is the same kind of de-duplication.

No new test is needed. The existing restart and fixture-based tests should pass unchanged. They pin down that pictures land where asked, that the wait still times out with the same message, and that the dictionary keyed by item name comes back with the expected count.